The test helper that loads a level and waits until the game reaches its MAIN state is called `Play.Main`. That reads like a program entry point and hides the fact that it waits for a state. Rename it so tests say plainly that they play up to the main game. Every suite that uses it, including the new rat, farmer, pasture and flashlight tests, should use the clearer name.

Right now `Play.Main(int n = 1)` calls `Level(n)`. It then asserts that `Until` sees `GameGlobals.mainGameState` reach `MainGameState.MAIN` within 5 seconds. The behaviour is fine, but the name `Main` is the conventional C# entry-point name, and a static method with that name probably draws compiler attention or at least confuses readers. The name also doesn't say that the call blocks until the fade-in ends. `ToMain` states the destination state, so I'm renaming rather than adding a second alias. Keeping both names would only spread the ambiguity into the tests I'm about to write.

The signature, the default level of 1, the 5-second timeout and the doc comment all stay as they are, so behaviour is unchanged. Every caller has to move to the new name: the audio manager tests, HudTests, SoundEmitterTests, PauseMenuTests and LevelFlowTests, plus the new suites. No new test is needed for a rename. The existing suites compiling and passing against `Play.ToMain` is what confirms it.